Saving preferences for templates other than SUPPLIER and MANUFACTURER does not write every category it should. When all selections are cleared, every category is deselected in memory but only some are written to the database. Every cached category should be persisted so stored preferences match the screen.

For non-SUPPLIER and non-MANUFACTURER templates, both the save path and the clear path loop over the PreferenceList property and call App.Database.UpdatePreference for each category. The clear path first sets IsSelected to false on every item in AllCategories. The comment there admits that only the categories in PreferenceList get written. PreferenceList probably returns a view of the data, perhaps filtered, rather than the full cached collection in the preferencelists field. If so, categories outside that view keep their old stored state even though they were changed in memory.

The smallest fix is to loop over preferencelists in both places and leave the property alone, since the UI probably binds to it. I rely on the comment's claim that the cached items are the same objects as AllCategories, so writing them captures the cleared flags. The SUPPLIER/MANUFACTURER branch keeps its own logic. A test should clear all selections while PreferenceList shows only part of the data, then check that every category is stored as unselected.